The GUI tests that start the program under mono and drive it with xdotool are unreliable. They wait for the main window or the "Dotaz" prompt by title and then act on the first matching window. If a window with a matching title is already open, such as one left from an earlier run or something else on the desktop, the test clicks the wrong window. If the expected window never appears, the test hangs indefinitely. The tests should act only on windows the launched program opens, and they should fail with a clear timeout instead of blocking forever.

Right now `SpustProgram` takes an `Action ovladani` that runs right after the process starts. Then it calls `xdotool search --sync --name verze` and takes the first line of the output as the main window. The `--sync` flag makes xdotool wait until a match exists, with no limit. So if the program crashes or never shows its window, the test blocks forever. Taking element `[0]` also trusts xdotool's ordering, and any window whose title already matches "verze" gets the click at 607, 504 meant for the Konec button. The one test that answers the load-time question has the same weakness. Its lambda waits with `--sync` for "Dotaz", sleeps 500 ms and sends Return to whatever has focus.

The fix is to note which matching windows already exist before the process starts. I run one search with the regex `verze|Dotaz` and keep the result as `pred`. After launch, a small helper `NoveOkno` polls `xdotool search --name` for a given title. It drops everything in `pred` and returns the first id that is left. The polling loop is bounded at 100 tries with 200 ms sleeps and then throws a `TimeoutException` carrying the title, so a missing window becomes a test failure and not a hang. Once a window turns up I still wait one second before returning it, because a freshly mapped WinForms window under mono is probably not ready for input right away.

The helper needs `pred`, and `pred` has to be captured inside `SpustProgram` before `Process.Start`. That makes the caller-supplied `Action` awkward, since each lambda would need the snapshot passed in. The only two behaviours callers ever use are "do nothing" and "wait for Dotaz and press Return". A `bool dotaz` describes that exactly, so I replace the delegate with it. That means all three call sites change. The invoice test passes `true`, and the message-file test and the many-arguments test pass `false`. I also drop the fully qualified `System.Threading.Thread` and add a `using System.Threading` instead.

There are a few edge cases. `Xdotool` trims its output, but when nothing matches it is an empty string, and splitting it gives one empty entry. That empty entry ends up in `pred`, and the filter `o != ""` keeps it from being picked as a window id. The "verze" search runs only after the Dotaz prompt has been answered, so the prompt itself should not be mistaken for the main window. Still, if the question dialog's title ever contained "verze", this would need another look. Because xdotool treats `--name` as a pattern, the combined snapshot `verze|Dotaz` relies on regex alternation. Sending Return still goes to the focused window rather than to the found prompt. Waiting for the new Dotaz window first at least makes sure the prompt exists.

Nothing else depends on the old signature. Cleanup in the `finally` block stays as it is and probably kills the process if it is still running. That matters now, because a `TimeoutException` will leave through that path.

For testing, the three existing tests should pass as before. They check `Cislo`, `Priloha`, `Adresa` and so on in the saved posta2.xml. The behaviour worth pinning down is that the tests still pass with an unrelated window titled "verze" or "Dotaz" already open, and that a program which never opens its window ends in a timeout exception rather than a stuck run.